When an invoice is cancelled, the cancellation-reason dialog asks for the replacing invoice's folio fiscal on the wrong reason. Choosing reason 01 in the reason help leaves the folio editor disabled and returns no folio, while reason 02 is the one that demands it. Reason 01 is the one that goes with a substitute invoice, so a cancellation with 01 reaches the PAC without the substitute's folio. I want reason 01 to enable and require the folio and send it back with the reason, and every other reason to pass without one.

The dialog keeps the chosen reason key in TextEdit2.Tag and uses the literal "02" in four places. ValidarDatos returns True for any other key and otherwise checks that the folio text is not empty. NewButton_ItemClick shows "01" in TextEdit1 but sets the Tag to "02", which is already inconsistent. The accept handler fills UUID only when the Tag is "02". The help's selection handler enables TextEdit2 and colours LayoutControlItem4 red only for "02", and clears the folio otherwise. The cause is simply that the key needing a substitute is wrong: it should be "01".

I am keeping the structure and swapping "02" for "01" everywhere, including the comments, so that the four checks stay in agreement. I considered keying the rule off a catalog field, since the help rows already carry Clave and Descripcion and the dialog already complains when a reason has no "Campo Obligado". But that needs the catalog data to be verified and wider changes. The narrow fix is what the reported problem needs. With this change, the default from NewButton_ItemClick also lines up: text "01", Tag "01", folio editor enabled. For a non-01 reason, UUID stays Nothing and MotivoCancelacion carries the key as before.

Callers that read MotivoCancelacion and UUID probably need a look, to confirm that they pass the folio on for 01 and do not special-case "02" themselves. A test should drive the dialog through the reason help. Picking 01 should enable the folio editor. Accepting with an empty folio should be refused with "Se debe escribir el Folio Fiscal del Sustituto" and keep the dialog open. After a folio is typed, accepting should close the dialog, and the cancellation should go through at the PAC. A reason other than 01 should leave the folio disabled and cleared.